The shooting script times its shots with a field named `ttt`, which says nothing about its purpose. The spawner uses the same name for an unrelated timer. I want the shot timer given a name that says what it counts, with firing behaviour unchanged, so the code is easier to read.

In `Shooting.Update`, while the fire button is held, the script switches the player to the shooting sprite and subtracts `Time.deltaTime` from `ttt`. When `ttt` reaches zero or below, it resets it to 0.2f and calls `Fire()`. So the field is purely a countdown to the next shot. The name `ttt` hides that. The spawner has its own `ttt` counting down to the next enemy, so the two are easy to confuse. I'll call this one `fireTimer` and rename the spawner's to `spawnTimer` at the same time.

The field has no access modifier, so it is private to this class. The only references are the initial value, the decrement, the comparison and the reset. It isn't public or marked for serialization, so Unity should keep no saved inspector value under the old name. I could also pull the repeated 0.2f into a named interval, but I'm keeping this a pure rename. The same goes for the unrelated energy handling. A check only needs to confirm that holding the button still fires each time the 0.2 s countdown expires.